The landing-page URL builder in OCRLanding uses local names that don't say what they hold. The value read from the eSellerID setting (or from eSellerate/eSellerId in the backup config) sits in a variable called cellID. The static helpers LandingURL and both DoRedirectLanding overloads call their instance ll. Anyone reading the URL assembly or the redirect helpers has to work out what these names mean. I'd like the names to match the data they carry, with no change to the generated URLs, the fallback behaviour or the public method signatures.

At present the constructor declares a local string cellID and fills it from one of two places. When s.XmlDoc is non-null, it reads GetSettingsStr("eSellerID", ...). Otherwise it builds a Settings from the backup XML under "config" and reads the "eSellerate"/"eSellerId" entry. The value is then checked for emptiness together with cultureInfo, build, buildType and the other values. If any of them is empty, all are replaced by the fixed defaults. If none is, the value goes into string.Format(mParams, ...) right after the page type. The name cellID suggests a phone or cell identifier, which has nothing to do with the data. The static helpers also use a two-letter name, ll, for an OCRLanding instance, which says nothing.

The fix is a plain local rename. I'm renaming cellID to eSellerID to match the key it is read from. I'm not picking something like sellerId, because the settings key and the config entry both use the eSeller spelling, and the same name keeps grep results lined up. In LandingURL and the two DoRedirectLanding overloads, ll becomes landing. All of these are locals inside method bodies, so no public surface changes. The argument order in the string.Format call must stay the same, so the placeholder mapping in mParams is unaffected. The all-or-nothing default rule described in the comment must also stay as it is.

The main risk is a missed reference that still compiles by accident. For example, a field with the old name would silently pick up the reads. I need to check that every use of cellID in the constructor is renamed, in both branches, the empty check and the format call, and that no member named eSellerID or landing already exists in the class to shadow or be shadowed. The same kind of clarity renames are going into other files in this namespace at the same time. Those are independent and only need to compile.

There is no behaviour to change, so tests should confirm that nothing moved. LandingURL for each PageType should return the same string as before with a populated settings file. It should also fall back to the defaults when any one value, including the eSeller entry, is empty. DoRedirectLanding with a full url should still pass that url through to Redirect unchanged.